Message boxes in the settings dialogs get their caption from several different helpers. The e-mail settings view uses one, the e-mail server form another, and the log path and SQL server forms others again. Captions should come from one place, so the product name and title shown on these prompts stay consistent and can be changed in one spot.

In EmailSettingsView, the validation prompts ("Enter a valid SMTP Server name." and "Enter a valid From (Sender) e-mail address.") take their caption from AppNamespace.AppInfo.RegisterClass().ProductName. Other forms do the same job in other ways. EmailServerSettingsForm calls AppPaths.AppPaths.Current(). LogFilePathSettingsForm uses AppNamespace.AppInfo.GetMessageInfo().MessageTitle. ServerSettingsForm reads AppInfo.WindowTitle.MessageBoxDefault. Having four entry points for what is really one piece of application identity means captions can drift apart.

I'll route every caption through a single AppPaths.AppPaths.GetAppIdentity() accessor, which exposes ProductName, MessageTitle and MessageBoxDefault. Each call site keeps the property it reads today. Only the source object changes, so the caption text should stay the same provided GetAppIdentity returns matching values. That still needs checking against the old helpers. The message text, buttons, icons and the Return (False) paths in this view don't change. It is probably worth grepping for any remaining RegisterClass or GetMessageInfo callers. A test should confirm that these prompts still show the expected product name as the caption.